When a zone change is handled as a scene transition, the game freezes time and the transition never runs: it stays pending, so the camera sits still and play never resumes. The camera should glide to the new zone while time is frozen, then finish the transition.

Right now, when _gameManager.HasZoneTransistionBeenHandled(true) returns true, the transition is left pending with time frozen. Nothing in LateUpdate advances it, so the game stays stuck. The only camera motion there is the Vector3.Lerp toward target.transform.position * _distanceRatio, scaled by _speed * Time.deltaTime. With time frozen, deltaTime probably stays at zero, so that lerp can't carry the transition. I'll drive it from LateUpdate on Time.unscaledTime instead. While _sceneTransition is set, progress is the unscaled time elapsed since _transitionStartTime divided by TransitionDuration. I move _this.position with Vector2.Lerp from _transitionStart to _transitionEnd and call FinishSceneTransition once progress reaches 1.

I'm keeping this in LateUpdate rather than starting a realtime coroutine, because this is already where the camera moves each frame. Vector2.Lerp clamps, so a frame that overshoots lands exactly on the end point. The fields and FinishSceneTransition need a look. Where the transition is handled, the flag, start time and endpoints should be set. FinishSceneTransition should clear _sceneTransition so it doesn't fire twice. I'll also update the comment near HasZoneTransistionBeenHandled to say that LateUpdate now runs the transition. A test should freeze timeScale and check three things: the camera reaches _transitionEnd after TransitionDuration of real time, FinishSceneTransition runs exactly once, and play then resumes.